The scene currently builds three text entry popups on the overlay: one for naming camera views ("Camera Name"), one for the chat user name ("Chat Username"), and a third, "Text Entry Popup", that then replaces both. The first two are left in the hierarchy, hidden and unused. This clutters the scene and makes it unclear which popup a given prompt actually opens. The camera views, the collaboration panel's chat name prompt and its URL share should all use one popup, named "Text Entry Popup", with nothing left over.

Right now the camera views panel sets views.PopupText from TextEntry("Camera Name", overlay). CollaborationUser sets cc.PopupText from TextEntry("Chat Username", overlay). Later, TextEntryPopup in this file builds a third popup by hand: a panel child, heading, entry field with placeholder, and OK and Cancel buttons wired to Commit and Cancel. It then assigns that popup to views.PopupText, collab.PopupText and ShareURL.PopupText. Because the last assignment wins, the first two popups exist but nothing points at them. The fix is to build one popup and stop building the others.

I considered keeping TextEntryPopup and dropping the two TextEntry calls. The panel helper already builds a text entry popup, though, and the views panel is where one gets made first. So I'll have the views panel build it under the name "Text Entry Popup". CollaborationUser will no longer build a popup or take the overlay, so its one call site changes to match. At the point where TextEntryPopup was called, collab.PopupText and the ShareURL's PopupText will be set to views.PopupText. That point comes after the views panel is built, so the popup already exists when it is shared. The file's header comment also needs to stop listing the text entry popup among this file's parts.

Before relying on ScenePanels.TextEntry, I still need to check that it builds everything the hand-built version did. Its panel must be the first child, because the URL share anchors against that. It also needs the heading, the field with its placeholder, the Canvas reference, and OK and Cancel wired to Commit and Cancel. A test should check three things: exactly one PopupTextEntry sits under the overlay, named "Text Entry Popup"; views, collab and ShareURL all reference that same instance; and its buttons commit and cancel.